Several identifiers across the project are misspelled: "Mergin", "Randum", "Plyer", "tapp", "Scereen". In TopEffect, the optional parameter of GetWorldMin and GetWorldMax reads noMergin. These typos make the code harder to read and search. Spellings should be corrected without changing any behaviour.

In TopEffect, GetWorldMin and GetWorldMax each take an optional bool named noMergin. It is clearly meant to be "margin". When it is true, they return the raw viewport corner converted to world space. Otherwise they shrink that corner by _width. I'm fixing only the name, in the signature and in the if check, and leaving the logic alone. Positional callers are unaffected. Any caller that passes the argument by name (noMergin: true) would stop compiling, so I need to search for that usage before renaming.

This is part of a wider spelling cleanup. RandumDataUpdate becomes RandomDataUpdate in StageData, and its callers in Ball, GameStateViewInit and the tests follow. RacketController's PlyerPositionZ and tappPos are fixed, as are BigAdController's tapScereen and GameStateViewInit's local named Debug that shadows UnityEngine.Debug. The existing tests only need the new method name, and a compile is the real check here.